The decryption routine names its result buffer `encryptedStream`, although it holds plaintext bytes after decryption. The key-setup helper calls its `Rfc2898DeriveBytes` instance `phaser`, which says nothing about its role. Both names mislead anyone reading or auditing the crypto code. They should describe what they hold, and behaviour must not change.

The decrypt method turns the Base64 input into bytes and runs it through `InMemoryCrypt` with a decryptor. It stores the output in a local called `encryptedStream`, then reads that variable back as a UTF-8 string. The output is decrypted data and not a stream, so the name states the opposite of what the variable holds. In `GetAlgorithm`, the `Rfc2898DeriveBytes` object derives both the `Key` and the `IV` for `RijndaelManaged` from `encryptionPassword` and `salt`. The name `phaser` hides that it is a key-derivation source. I'll rename the first to `decrypted` and the second to `keyDerivation`.

This is a pure local rename. The order of `GetBytes` calls, the key size, the block size and the transform usage all stay the same, so derived keys and outputs stay identical. I'm not touching any other structure, for example disposing the derivation object, because that falls outside a naming cleanup. Both identifiers are method locals, so no callers are affected. An encrypt-then-decrypt round-trip test, or a fixed ciphertext decoding to known text, should keep passing unchanged.